Cloning a ChameleonProfile gives a copy that compares equal to its source but silently drops the last connected IP address, the record, EEPROM, bootloader and head file paths, the five preset values and the supported devices list. A duplicated profile therefore loses settings the user relies on. Clone should carry all of these over as well.

Today ChameleonProfile.Clone copies only the fields that the == operator compares, such as productionFilePath and upgradeFilePath. Everything else keeps its default in the copy, and the doc comment states this outright. The sibling profile classes have the same gap, so I am fixing them all in the same way. Widening == to cover these fields is not what I want, because it would change when two profiles count as equal. Only Clone gets wider. The summary comment then needs rewording so it stops saying these fields keep their defaults.

The strings and preset values can be assigned directly. supportedDevices is an array, so sharing the reference would let edits to the clone's array reach the source. I copy it with Array.Clone cast back to DeviceType[], and a null array stays null. A test should check that a clone keeps each of these fields. It should also check that changing an element of the clone's supportedDevices leaves the source unchanged, that a null supportedDevices clones to null, and that source and clone still compare equal.